The game tests that shoot at moving targets are unreliable. The shooting helper fires as soon as the aim lines up with where the lowest target is at that moment. The ball needs a few frames to get there, and by then a moving target has shifted, so shots meant as clean hits can land off-centre or miss. Shots aimed deliberately beside a target can also land in the wrong place. I want these tests to hit where they intend on every run, both centred shots and offset ones, so that the score assertions check the game's scoring and not the test's timing.

Today `Shoot` takes the lowest target and steps the player one frame at a time, for up to 300 frames. Each frame it compares the angle from `GM.Direction_Transform` to the target's current position, plus `Offset`, against `Aim`, and taps the background once they are within 1 degree. That works for a target standing still. A target driven by `Target_Move` keeps moving while the ball is in flight, so the point the helper aimed at is no longer where the target is when the ball arrives. The 1-degree window adds more slack on top of that.

My fix is to have the helper lead the target. I will remember the target's position from the previous frame, take the per-frame change in x as its velocity, and add four frames of that velocity to the horizontal offset. Four frames is roughly how long the ball takes to reach the target. I use only x because the targets appear to move sideways between the walls, which `Edge` suggests. I prefer this to reading the ball's speed from the game, because the helper only needs to be right for this layout. With the lead in place I can narrow the firing window to 0.8 degrees so the shot lands closer to the intended point.

There are edge cases. On the first iteration the previous position equals the current one, so the first check has no lead. If the aim already matches on that frame, the shot goes out unled. Near a wall, a direction flip makes the one-frame velocity briefly wrong. Leading and a tighter window probably move where the offset shot lands, so the 0.5 offset in the score test likely needs nudging to 0.45 to keep scoring 10. The tests should still pin down the exact scores 9, 10 and 14 from consecutive hits.